Job 1.19 asks that a user can draw a route in the scene window with the toolbox's Path tool: click one station, click a spot on the floor, then click a second station. The route must pass through the floor point actually under the middle click, not some other point. Right now nothing checks this end to end, so a wrong floor projection or wrong point ordering would go unnoticed. I want the Path tool to be covered the way job 1.24 already is, so that a drawn route reliably starts at the first station, passes through the clicked floor point and ends at the second station.

The test class in the scene window suite covers only job 1.24 so far: it opens the shell, runs a simulation and checks an entity queued in a run. The toolbox's Path mode is not exercised at all. Job 1.19 depends on several parts working together: the tool state, the engine telling the window which station node was selected, mouse-down handling, and projecting a screen point onto the floor. Any of these can break without notice. The projection code and the path-mode handlers probably need a look and maybe a fix alongside this test. I do not assume they are correct, and the test should be the judge.

The most exact check I can set up puts the camera target under the middle of the view. With the default scene the first camera aims at 0|0|0, and I assert that once the two stations are placed. A click at the centre of `engine.ActiveRectangle` should then hit the floor at the origin. I place "Entrance" at (-20, 10, 0) and "Exit" at (20, 10, 0) with `BCLocation.ActionAdd`. The route then has a clear expected shape, and it is not symmetric in Y, so a sign slip would show.

Driving this through real Windows input is not practical, because the engine would have to do a genuine pick inside a test run. The engine reports a station click as a node selection followed by a mouse click. So I raise the `FireNodeSelectionChanged` delegate on `EngineLibraryControl` by reflection, using `SelectionChangeEventArgs` and the engine ID the window's `SceneObjectManager` holds for the station. Then I call `OnMouseDown` on the control, again through reflection. The coordinates of that station click do not matter, so (1, 1) is enough. Selecting the tool goes through `CStateServiceProvider.Instance.SetState` with a `Toolbox_SelectedToggleItem("Path")`, just as the toolbox would do it. These steps need `System.Reflection`, `System.Drawing` for `Rectangle`, the UI states namespace, and an alias for the design `Station`.

A route's points are stored relative to its first point, the starting station. That makes the expected values (0, 0, 0) for the Entrance, (20, -10, ·) for the floor point, and exactly 40|0|0 for the Exit. The middle point comes from an integer pixel centre, so an exact match is too strict when the view has an odd width or height. I compare X and Y at zero decimal places, which allows for about half a pixel. The end point comes from a station position, not a projection, so I can compare its string form exactly. I also assert that there is exactly one route and that it has exactly three points. That catches a station click being recorded twice, or the middle click being lost.

The class summary has to mention job 1.19 as well as 1.24. The test runs inside the shared "Shell" collection through the existing `Open` helper, which keeps its setup and teardown the same as the first test. If the test fails for a cause other than the reflection plumbing, the fault probably lies in the Path tool's handling or in the floor projection, and I will fix it there rather than loosen the test.